The antenna-mast drivers refer to polarization values the shared enum lacks (HORIZONTAL, VERTICAL, UNDEFINED), so they do not line up with it. Left- and right-hand polarization cannot be expressed, and the test sites AlteFFHalle, Nahfeld and MessstelleD cannot be selected.

Today Polarization offers only Horizontal, Vertical and NA, and the summary comment says NA is for cases where polarization does not apply. TestSiteEnum ends at SAC3LE0116. Driver code such as the Frankonia mast still compares against Polarization.HORIZONTAL and VERTICAL and returns UNDEFINED, none of which exist in the enum. I will move those drivers to the existing Horizontal/Vertical/NA names instead of adding uppercase aliases, so there is one canonical set. For the new cases I will append Left and Right to Polarization, probably meaning circular polarization, and add the three site names to TestSiteEnum.

I am appending rather than inserting so the existing members keep their ordinal positions, in case anything stores these values as integers. That still needs checking. Most mast SetPolarization methods only handle Horizontal and Vertical, so any code that switches over Polarization needs a look for how it treats the new members. Tests should confirm the new members exist and the old ordinals have not moved. They should also check that Frankonia's GetPolarization maps "0" to Horizontal, "90" to Vertical and any other value to NA.